The load repository workspace wizard mixes `Object` (the framework type name) with the `object` keyword in its method signatures, such as OnReturn, HandleLoadOptionsOnReturn, RunOperation, RunCompleted and populateDiscords. Other parts of the SCM and filesystem UI are being moved to one style, and this file should match them. The wanted result is that these signatures use the C# keyword `object` and nothing else changes. Code style checks and reviewers should then have no type-name inconsistency left to flag here.

Right now the wizard data class declares several parameters and one return type as `Object` from System. That includes the OnReturn override, HandleLoadOptionsOnReturn, the RunOperation and RunCompleted overrides, and populateDiscords. In C#, `object` and `System.Object` are the same type, so this is purely about style. The mix makes the file look inconsistent next to methods that already use the lowercase keyword. The same cleanup is going on in the filesystem UI helpers, the new-workspace and remote file selection wizards, the embedded web UI callbacks and the ThreadManager sync root.

I'm using the keyword, not the opposite style of writing `Object` everywhere, because most of the surrounding C# code already leans that way. The keyword also doesn't depend on a `using System` directive. I'm leaving other framework names alone, such as `String` in dictionary generics and `Boolean` in some callback signatures elsewhere. Those are separate choices and can be handled in their own pass. This keeps the edit narrow.

Override compatibility is the main thing to check. The signatures of OnReturn, RunOperation and RunCompleted must still match their base declarations. Since the aliases name the same type, they will. Callers such as populateDiscords(sender) are unaffected. There is no behaviour change: the null return from tracking and the handling of cancellation and errors stay the same. A test only needs to confirm that the project still builds and that the existing wizard tests still pass.